The workbench panel misbehaves for players whose device locale uses a comma as the decimal separator. Research effect values such as the disassembly bonus and the enchant cost reduction come out wrong or fail to parse, which corrupts the displayed percentage and the resource amounts. Separately, computing the resulting enchant level crashes when the next level has no requirement entry, for example at or near the maximum level. Research values should be read the same way on every locale, and the level calculation should stop cleanly at the last defined level.

Right now, every place in Panel_Workbench that reads a research effect calls float.Parse(EffectValue) with no culture. That covers the DISASSEMBLE_UP display, the two DISASSEMBLE_UP resource adjustments, and the ENCHANTCOST_DOWN cost reduction. float.Parse then uses the thread's current culture. The effect values are data strings, probably written with a dot such as "0.1". Under a locale like German or French the dot is not the decimal separator. Such a string either throws a FormatException or parses to a much larger number. The result feeds the "505" label, the _getMetal amounts and the metal and nutrient costs, so the breakage is plain to see.

The fix is to pass CultureInfo.InvariantCulture at each of the four call sites. That makes parsing match the format the data is written in. I could instead set the thread culture globally at startup. That would also change how the UI formats numbers for the player, and it is a bigger behavioural shift than this panel needs. Switching to float.TryParse would hide bad data by quietly yielding zero, which I don't want. Invariant parsing is the narrow, explicit change. Other files probably parse EffectValue the same way and still need a look, but I am keeping this fix to the workbench.

The level calculation takes curLevel + 1 and looks up GetTablePCEnchantReqReinforValue(level.ToString()). It then reads NeedPoint straight from the result. Inside the while loop it increments level and looks up the next entry, again reading NeedPoint without a check. Once level moves past the last row in the table, the lookup probably returns null and the code throws a NullReferenceException.

I handle the two lookups differently. If the first lookup returns null, there is no next level at all, so the method returns curLevel unchanged. If a lookup inside the loop returns null, I break out. The loop has already committed the level increment for the point it spent, so that level is kept as the highest level reachable. I am leaving the code after the loop unchanged.

Tests should pin down three things. First, parsing "0.1" under a comma-decimal culture gives 0.1. Second, the disassemble resource totals and enchant costs are the same across cultures. Third, the level calculation with curLevel at the last table level returns curLevel without throwing. When points exceed everything remaining in the table, the result should be the last defined level rather than an exception.